When the stored 選出年月日時分秒 cannot be read as a date, or the check just before it already failed, the routine still overwrites レース年月日 and レース番号 on the existing row while returning -1. A failed check should stop the import.

Right now the three checks are separate ifs. Once the earlier check sets functionReturnValue to -1, the code still parses rowsKisei[0]["選出年月日時分秒"] and still compares dates. When DateTime.TryParse fails, dateKiseiD is left at DateTime.MinValue. That makes dateKiseiD_DownLoadDate >= dateKiseiD almost certainly true, so the row gets レース年月日 and レース番号 written even though the function reports failure. I'll turn the chain into if / else if / else if, so each step runs only when the ones before it passed. Adding early returns would also work, but I'd have to check what cleanup follows the block first. The else-if form keeps the existing single exit.

For a test, I'd feed an unparseable 選出年月日時分秒 and assert that the row is unchanged and the result is -1. A second test should make the earlier check fail and assert the same.